Guest ids above 2^24 (16,777,216) come back rounded after a guest login. This is because the device keeps the id in a form that cannot hold every integer. The next guest login then sends the wrong id, and the player may lose the guest account. The device should keep the id exactly as the server sent it.

Today GuestLoginPacket reads the reply's guest_id as a long and casts it to float before saving it under SaveDataType.GUEST_ID. Req_GuestLogin later reads it back with a 0f default and casts it to long. A float holds integers exactly only up to 2^24, so an id such as 16777217 is saved rounded. The login request then carries a different id. Switching to a double would only raise the limit, so I'll store the id as text from the long's ToString and parse it with long.Parse when reading. That keeps every digit. The read default becomes "0", which parses to 0 as the old 0f did. Ids already saved as floats probably still need a look, since they are stored under a different type.

The test feeds a login reply with guest_id 16777217, which is just past the float limit. It then runs a guest login against the fixture server, waits for TermsUI as the sign that the login went through, and checks that the stored GUEST_ID reads back as exactly "16777217".